The exhibitor contract delete test answers its two confirmation questions without checking what they say. Now that the message texts load, the test should pin both question texts and their order, so a missing or reworded prompt gets caught.

Today the delete step nests this file's own Answer twice around the btnDelete click. Each call replies Yes to one dialog and discards its text. That was enough while the message resources read as empty strings. Other tests are now switching from "" or "سوال: " to real texts, such as the buy-price question and the imbalance question, so this test can check wording too. VoucherTests.Answer already returns the captured text with the "سوال: " prefix. I am relying on it to answer Yes to each box in turn and join the texts with "\n", which I should confirm.

Calling it once, rather than keeping the nested calls, lets me assert the whole exchange in a single expected string. The settlements warning comes first and the contract confirmation second. The order matters, because the settlements question guards deleting the clearings. The existing checks stay in place after the answers: the grid is empty and both tblExhibitorContracts and tblExhibitorContractClearings count zero.